The serial command-and-wait routine waits ten times longer than the millisecond timeout the caller asks for, so an unresponsive unit stalls the caller far too long. Also, the serial library should carry the same plugin identification marker now being applied to the instrument plugins.

When a command is sent, the routine writes it and then loops while Response stays ModemStatus.WORKING until a deadline passes. That deadline is built as new TimeSpan(msTimeout * 100000). TimeSpan's long constructor counts 100 ns ticks, so one millisecond is 10000 ticks. The current factor therefore gives ten times the requested wait. Because the loop busy-spins without sleeping, the overlong wait also ties up the calling thread for that whole time. The fix is to multiply by 10000. TimeSpan.FromMilliseconds would express the same thing, but the bare tick count matches how the new scan code builds its one-second timeout.

Separately, the instrument plugins are gaining DLL attributes that carry an ID, name and identify strings. SerialComm is a shared library rather than a plugin, so I tag it with the single-name form, DLL("Serial"). This probably lets plugin discovery recognise it, which needs a look. A test should pin down that a command to a silent port gives up after about msTimeout milliseconds, not ten times that.